The crossover step of the evolutionary abstraction search breaks when PopulationNumber is odd. The last individual has no neighbour to pair with, so the step reads past the end of the generation. Odd population sizes should work: every slot of the next generation gets a child, and nothing goes out of bounds.

CrossOver walks the generation in steps of two and pairs generation[i] with generation[i + 1]. It writes both children into nextGeneration[i] and nextGeneration[i + 1]. With an odd PopulationNumber, the last step has i equal to PopulationNumber - 1. Both the read and the write at i + 1 then fall outside the arrays, and the comment even admits this. I would rather not clamp the loop, because that leaves the last slot of nextGeneration null. I also don't want to require an even population from callers.

My fix is to wrap the partner index modulo PopulationNumber, so the odd individual out crosses with the first one. Only the first child is kept, and the second write is guarded by i + 1 < PopulationNumber. The comment needs updating to match. Even sizes behave exactly as before. A test should run a population of three and check that the result contains no null.